The Parameters tab can show parameters just read from the appliance as modified, so Update appliance seems to have something to write. Freshly read values should count as unchanged and nothing should be sent. I want a test that checks this.

The tests in this class already load the Parameters tab against a simulated FTDI slave. They then drive the view model on the dispatcher and unload it in a finally block. What no test checks is the state right after an online read. Each parameter's IsModified should be false. UpdateAppliance(true) should then report that it starts nothing. If the loading path sets values through the same setters a user edit goes through, the flags probably get raised. Whether that happens still needs a look.

I'll add a test that reuses LoadParametersTab. The slave answers command 0x40, 0x50 with a small fixed payload and returns null for anything else. The test asserts that every entry in ParameterList is unmodified. Then it calls UpdateAppliance(true) on the dispatcher and asserts the result is false. I start the result variable at true, so the test cannot pass simply because the call never ran. ViewUnloaded goes in finally, as in the neighbouring tests, so a failed assertion doesn't leave the view model live for the next test.